No test covers the path where an A/B test is auto-accepted at game start and actually runs its registered implementation. A player who is put into a test should have that test's code react to the registration. Without a test, this hookup can break silently while the register request still goes out.

The existing tests in this fixture start a server with a variant, start the game, and check which paths were requested. None of them checks whether an ITestImpl registered through the framework Context under ABTestServiceContextDef.NAME with the key "testimplementations" has its RegisterSuccessHandler called. I want a test that flips AutoAccept on the first test in the tests file, registers a recording implementation whose TestSlug is "data_dir", starts the game, and asserts two things. The only request made is "/register", and the implementation recorded TEST_KEY. I'm assuming "data_dir" is the slug the fixture's test data uses. I should confirm that before relying on it.

Because the Context is a shared singleton, the test resets the "testimplementations" entry to null in a finally block. That keeps other tests from picking up the recording implementation. The recording class records only registrations and leaves ExitTestHandler empty, since exit is not what this test pins down. Other pieces change alongside this, such as the namespaced data handling, but this test file needs only the new case.